The shared enums in BranoTro.Common only know one spelling per value, but code now coming into the project spells them differently. It uses names like Green, FL1 and BF for imaging modes, PreScan and SampleFlow for scan types, OK and Timeout for results, NONE for the axis, and None, NotSet and Default for temperature. It also uses imaging modes and scan types that don't exist yet, such as DOD, StainA, MONTAGE and ZStack. That code won't build against these enums. Every one of these names should resolve. Existing values, their numbers and their serialized text must stay exactly as they are.

Today these enums have one name per value. The axis enum has Invalid at -1 and X, Y, Z from 0, where the values double as array indices. ImagingModeName runs None, Brightfield, GreenFluorescence and RedFluorescence up to 3, each with an EnumMember string. ScanType stops at FullChannel3DScan = 8. The result enum has Unknown, FromFile, Success and TimeOutError. The temperature enum ends with Invalid = -999. The code arriving alongside, including the experiment and imaging-mode classes, refers to a wide set of other names. Many of them are just other words for a value we already have. The rest are modes or scan kinds we have no member for.

I could rewrite every call site to the canonical names instead. But the vocabulary is spread across many incoming files, so that would touch a lot of code I'd rather keep as it is. A separate string-to-enum mapping table also doesn't help, because the other code uses these as enum members at compile time. C# lets several members share a value. So I'll declare each synonym as a member equal to its canonical one, for example Green = GreenFluorescence, Timeout = TimeOutError and NONE = Invalid. The stored integers stay the same and no conversion layer is needed. For temperature I'll make None, NotSet and NoTemperatureDefined equal Invalid, and Default equal IdleByTemperature. I'll put a short comment there saying these are aliases.

Names with no existing counterpart need real new values. In ImagingModeName I'll add DOD through StainB, and in ScanType BF_Full through ZStack. I'll chain each one off the previous with +1, starting after RedFluorescence and after FullChannel3DScan. That way nothing already persisted shifts, and the axis indices 0 to 2 are untouched. The new ImagingModeName members each get an EnumMember attribute like the existing ones, so StringEnumConverter emits a stable string for them. ScanType has no such attributes, so I'll leave it plain.

The risky part is anything that turns a value back into a name. When two members share a value, Enum.ToString doesn't promise which name it returns. So GreenFluorescence could print as "Green" or "FL1" unless the EnumMember attribute decides it. ImagingMode.GetNameLabel handles None and the three canonical modes explicitly and only falls back to ToString for the rest, so its labels should hold. The newly added members have unique values and print fine. Serialization is the thing I most need to confirm. Newtonsoft has to keep writing "Green fluorescence" and not an alias, and the same goes for any log or UI text built from ToString on ScanType or the result enum.

Incoming switch statements also need care. A switch that lists both Green and GreenFluorescence won't compile, because they're the same constant. Any code that switches on these enums should use one name per value, and I'll probably need to check the incoming files for that. Enum.GetValues will now return duplicates for aliased values, and Enum.GetNames will list the aliases too. Any dropdown or loop built over all the names would show them, so that's probably worth a look as well.

Tests should check several things. Each alias equals its canonical member. The original numeric values are unchanged, with RedFluorescence still 3, FullChannel3DScan still 8, Invalid still -1 and the temperature Invalid still -999. Serializing the canonical ImagingModeName members through StringEnumConverter still produces their old EnumMember strings. Deserializing those strings still gives the same values. The new members get distinct values above the old range, and they round-trip by their EnumMember text.